The SaveValues methods across the PasswordManager editor controls each name their result variable differently. This one uses a vague "flag", and others use "changedValues". The name should say plainly that the value reports whether the save succeeded, and it should read the same in every editor.

In this editor, SaveValues starts a local bool named flag at false. It returns that value early if dxValidationProvider1.Validate() fails or UpdateLinkTo() returns false. Otherwise it copies the name, description and service name onto m_CurrentObject, calls m_ParentForm.Save() and ToggleChangedStatus. Only then does it set flag to true and return it. So the value means "the save went through". "flag" says nothing, and the sibling editors' "changedValues" suggests the data was changed, which is not what the value means. I rename it to isSuccess here and in the other editors' SaveValues, so one name carries one meaning everywhere.

This is a rename only. I keep the local variable instead of returning literals so the methods stay parallel. The early-return paths, the order of steps and the return values all stay the same. A test should still see false when validation fails or UpdateLinkTo rejects the link, and true after a full save.